Three problems in the player's flight. With exactly one gun configured, the selected gun never appears. When the helicopter passes the drop zone, the player can be made to jump more than once. Steering left or right during the fall never plays the lean animation. All three should behave correctly.

The gun check only activates `Allguns[Upgradepage.Gunindexvalue]` when `Allguns.Length>1`, so a single-gun setup skips it. The comment only requires a valid index, and any non-empty array can hold one, so the bound should be greater than zero. In the update, `Jumpnow()` runs whenever `pos.z<-800f && !IsJumped`. `Jumpnow` probably schedules `Flynow` with an Invoke, and `IsJumped` is probably set only once `Flynow` runs. In that window, each frame calls `Jumpnow` again and queues more jumps. Guarding with `!IsInvoking("Flynow")` lets the pending jump finish without replacing the existing flag. I still need to confirm where `IsJumped` is set.

The lean code calls `Resetall()` when `horizontal` passes `diff` and the matching bool is false. Resetall probably clears the bools, and nothing then sets `Leftlean` or `Rightlean`, so the branch keeps firing and never leans. Setting the matching bool right after `Resetall()` fixes this. Tests should check that `Rightlean` is true after a right drag. They should also check that the chopper crossing z -800 produces exactly one jump.